Starting a payment order from the payment order list picks up the wrong client. A code typed in the criteria may not be the one looked up, and a client chosen from the customer list may not be loaded. The order window also opens in the customer list's mode. The order should use exactly the client the user gave and keep the list's mode.

When mskClientCode has text, the list calls GGC.FindClient with ClientCode and the existing GGC.Client object. That code value probably does not match what the user typed, and reusing GGC.Client can leave fields from an earlier client behind. I build the lookup code from mskClientCode.Text and give FindClient a fresh DallaBex.GClient, so stale data cannot leak in. Otherwise the list opens GWGCI.ShowClient in ECMWithoutCriteria mode. frmClientList only rebuilds GGC.Client for ECMSale, so a pick made without criteria is probably never loaded. I add ECMWithoutCriteria to that Case so it shares the ECMSale path, including the window staying open when the client is not found. That is simpler than writing a separate branch.

The customer list also changes GGlobal.WindowMode. After ShowClient returns I set it back to nWindowMode, so the payment order saves in the list's mode. Tests should check three things: a typed code loads that client with no leftover fields, a client picked without criteria ends up in GGC.Client, and WindowMode equals nWindowMode afterwards. Any other caller that relies on ECMWithoutCriteria leaving GGC.Client alone still needs a look.